When a deflate stream holds a stored (uncompressed) block and the underlying stream returns fewer bytes than requested, decompression writes uninitialized or stale buffer contents to the window and miscounts what remains in the block. Short reads should produce correct output.

In the stored-block path, ReadBlock takes the smaller of count and storedRemaining, calls reader.ReadBytes, and then treats that full length as delivered. It writes that many bytes to the window, subtracts it from storedRemaining, and advances count and the offset by it. ReadBytes only advances bitPosition by read << 3, where read is whatever stream.Read returned, and that can be less than requested. On a short read, the tail of the buffer slice holds leftover data. That data goes into the window, where later back-references can copy it, and storedRemaining drops too fast, so the reader loses its place in the block.

I could change ReadBytes to return the count read. Its own comment already states the position contract, though, so I take the bitPosition before the call and derive the byte count from the change, shifted right by 3. I also update that comment to match. A zero-byte read then gives a zero length, and the surrounding loop's handling of that case still needs a look. A test should feed a stored block through a stream that returns data in small chunks and check that the output and the window contents are exact.